The steps that open the graph from the print-range form with a period option and date, act on the graph, then close it with F1 on both forms are private to the graph tests. The print tests repeat their own near-copy of that sequence. Both test classes should share one version, so the two copies cannot drift apart and new tests can reuse it.

Today GraphTests has a private subGraph. It checks one of rbn2_1 through rbn2_6 from intOption, sets rbn1_1 and rbn1_2 from blnAll, and fills txt日付From with 2026/06/10 and txt日付To with 2026/06/30. It then presses F12, wraps each caller step in OnGraph, and ends with F1 on gFrmグラフ and then F1 on gFrmプリント範囲. PrintTests.fncGraphKey builds almost the same list through Run by hand, but it sets only rbn2_3 and the From date. I will move subGraph into TestHelper as a Public Sub, next to OnGraph and Run, and remove the private copy from GraphTests. Making it Protected in a shared base class is another option, but these are separate test classes, and TestHelper already holds the shared steps, so a module member fits better.

fncGraphKey then becomes a call to subGraph(3, True, …). That step records the graph's size, presses intKey and reads mstrCSV_Write_File_Name. This is not quite the same setup as before: it now also sets rbn1_1 on and rbn1_2 off and sets the To date. The bitmap-size and file-name checks probably do not depend on that, but I need to run the print tests again to confirm. fncGraphKey's comment should drop the part about going back and F1, since subGraph now does that. The GraphTests callers should keep passing without any edit.